Deserialized dual values (DualValueEx) cannot be written back into a formula as a literal. They should go back in as Dual(text, number), or as their text alone when there is no number. This lets a value read from JSON round-trip into a new expression.

DualValueEx is a plain nested class that Json.NET builds through its protected constructor from the text and number properties. RuntimeDualJson<T> is a sealed nested class in the same file. Both are complete here, so nothing outside this file can add members to them. The new formula-writing behaviour for DualValueEx, an UncachedAppendTo override, belongs with the other literal-writing code for Dual and Const<T>. Putting it in a separate partial keeps this already long file from growing further.

So I am marking DualValueEx and RuntimeDualJson<T> as partial and leaving their bases, interfaces and constructors untouched. The separate partial for DualValueEx writes a null text as Null() and quotes any other text with QuoteString. It wraps the number through DoubleToIxroRa only when _number has a value. RuntimeDualJson<T> probably gets its own additions elsewhere, and I still need to check that. Tests should cover text only, text with number, and null text.